When a room turns a visitor's call down, the voice system gets stuck: later zone entries never place a new call. A visitor who walks on should still get through to the next room. A call that is still ringing when its zone is left should be cancelled.

Today StartCall is async void and _isCalling stays true until a call connects or EndCall runs. A failed call probably does neither, and the processed channel config probably stays set as well, so a later join either looks like a repeat of the current channel or sees a call still in progress and calls no one. My fix subscribes to OnCallFailed and ends the failed call the same way a left zone's call is ended: on the next player-loop frame, clear _currentProcessedChannelConfig and keep the EndCall task in _endingCall. Ending it inline inside the failure callback risks re-entering the SIP stack. ActivateUserAgent also has to reset _hasCallFailed, so a fresh agent does not inherit an old failure.

In the test, anna joins exhibition 2's room, 3100, which she hasn't entered, and I wait until Sip.IsCalling is false. She then walks through zone 2 while its room's call rings. The log should show "Cancelling call to sips:3002@". After that, joining zone 1 must still call its room.